Loading the detail list for any registry other than evz, vfp or epo fails. For those registries the generated select list ends with a trailing comma right before "from", so the database rejects the query and the service returns no rows. These registries should get a valid query that selects just the text and the offer number. The evz, vfp and epo registries, which add their own extra columns, should behave exactly as they do today.

The method builds its SQL by concatenating a fixed prefix, gin.esu_txt and sesu.por_cis_nab, with the string polozky, which the switch on agenda fills with extra column names for evz, vfp and epo. The comma after por_cis_nab is hard-coded. When polozky stays "", the text becomes "sesu.por_cis_nab, from vas...", which is invalid SQL. The comment above the switch even notes that the list ends in a comma before from.

The simplest fix is to emit the separating comma only when polozky is non-empty. The alternative the code suggests is to put a leading comma inside each case of the switch. That would spread the concern across several branches, and any future case could easily forget it. A conditional at the concatenation point keeps it in one place. I still need to check that the existing case strings don't already begin with a comma; otherwise evz, vfp and epo would end up with a double comma. Polozky is initialised to "", so the equality check covers the default path. If some case might ever produce only whitespace, that would still break the query; that seems unlikely, but it's worth a glance. I'll update the comment so it says the list now ends at por_cis_nab.

A test should build the SQL for an agenda outside the three special ones and assert that no comma directly precedes "from". It should also check that evz still yields exactly one comma between por_cis_nab and its first extra column. Running the query against a real schema for one plain agenda would confirm that the rows map into GXxxsesuVDto.